Designing a reinforced wall with Bousinesq surcharge on, under a live-load strip, can fail when the wall leaves only a small remnant, such as half a unit, above the top grid. In that case the top-unit surcharge lookup breaks instead of reusing the top unit's surcharge. Such walls should design and pass normally.

In the branch that handles the top units, the code picks the Bousq entry with Convert.ToInt32(DesignHt / GetBlockHt()) - 1. It then calls Calculate at DesignHt minus half a block and sets Horiz to Ph times the block height. Convert.ToInt32 on a double rounds to the nearest integer, with halves going to even. So a ratio of exactly 0.5, or anything below it, rounds to 0 and the index becomes -1. Probably that is exactly the half-unit-above-the-grid case, and Bousq[-1] throws. I plan to compute the index once and clamp it with Math.Max(..., 0). When the index is already 0 or more, the result is the same as before. Only the underflow case changes, and it falls back to the first entry, which is the one the top units should reuse. Switching to Floor or Ceiling would move other heights to a different entry, so I don't want that.

A test should build a wall with that geometry: a 9 ft wall under a 6 ft strip load with an offset. It should design it with and without Bousinesq and assert that the design passes. It should also check that both designs have the same reinforcing count and that every layer's tension is higher with Bousinesq on.